The budget summary for the BZSYHZ_BZ table now tracks a "QYHGL" category for each row group: the BZ, SY, NSQ, HZ, WSY and SYXE columns. Loading a single record by its BZSYHZ_BZ_ID does not bring these values back. The screens and reports that rely on this load always see them as unset, even when the database holds figures. Loading a record by ID should return all six QYHGL values alongside the existing columns, so that saved data displays and round-trips correctly.

The single-record loader builds a select against BZSYHZ_BZ with an explicit column list. The list runs from BZSYHZ_BZ_ID through the six groups (BZ, SY, NSQ, HZ, WSY, SYXE), each with its XZ to JFZL columns, and ends with STANDBY1 and STANDBY2. It filters on @BZSYHZ_BZ_ID and fills the model field by field from the first row of the result. Numeric columns follow one pattern: check that the cell's ToString() is not empty, then int.Parse it into the model. STANDBY1 and STANDBY2 are copied as strings. The method then returns the model.

The problem is that the QYHGL columns are never selected, so they never reach the model. I am assuming the table and the model already have BZ_QYHGL, SY_QYHGL, NSQ_QYHGL, HZ_QYHGL, WSY_QYHGL and SYXE_QYHGL. Nothing else changes alongside this file, so the model class and schema presumably exist already. I still need to confirm the property names and that they are int or nullable int. If they are plain int, an empty cell leaves them at 0, which matches how the other numeric fields behave.

The fix is to append the six column names to the select list, after STANDBY2. Then, after the STANDBY assignments, I read each one with the same empty-check and int.Parse guard the other numeric fields use. I keep to the existing pattern on purpose. A safer conversion or a shared helper would be cleaner, but the rest of the method parses this way, and mixing styles in one method makes it harder to read. If NULL means "unset" here, the empty-string check is what protects against DBNull, since DBNull.ToString() returns an empty string.

On edge cases: int.Parse fails on a value that is not an integer. If any QYHGL column is stored as decimal or text with fractions, the load throws. I should check the column types before relying on integer parsing, and that matches how the sibling columns are typed. Column order in the select does not matter, because values are read by name. Adding columns to the query also means that a database missing any of them fails the whole load. Deployments need the schema in place first.

Other code probably needs the same attention. Add and Update methods in this DAL, if they list columns explicitly, likely leave QYHGL out as well. Any list or DataSet query that builds its own column list may need it too. Persisting the values is likely as important as reading them. Because no other file changes here, those paths are either already handled or still need a look. I should check them rather than assume.

A test should insert a row with distinct non-empty values in all six QYHGL columns, load it by ID, and assert that each model property matches. That guards against a copy-paste mix-up between groups. A second case leaves the QYHGL columns NULL and asserts the load succeeds with the properties at their defaults. Finally, the test should confirm that the existing fields, including STANDBY1 and STANDBY2, still load unchanged.